The server test classes each carry their own copy of the same set-up: the "all clients" group GUID is declared separately in several classes (under different names), and each class has its own way of building and registering a client or creating a group. Adding or changing a test means copying this again, and the copies are already drifting apart. I want the statistics tests to use one shared set of fixtures, like the other test classes, with the same expected results. Fewer copies keep the suites consistent and cheaper to change.

Today the statistics tests declare a private static `All` GUID with the same value that the group and client tests declare as `AllClients`. `Seed` calls `CreateClientGroup` directly with a new `ClientGroupInfo`. The private `Client` helper builds a full `ClientInfo` by hand, with a MAC address of the form "00-00-00-00-00-0" plus the host's last character, client version "3.0" and OS "Windows 10", and registers it through `RegisterClient` with an unused `isNew` out parameter. The group and client tests each have their own versions of the same three things, so the same data is defined three times.

The shared pieces go into one static `TestData` class beside `TestDatabase`. It holds `AllClients` and `Ungrouped`, a `NewClient` builder, `Register`, `NewGroup`, and an admin-log reader. Each class pulls these in with `using static`, so call sites stay short and read almost as before. I prefer this to a common base class because the test classes keep their own facade fields (`f`, `facade`, or a local), and static helpers that take the facade as an argument work with all of them. In this class the only visible changes are the rename from `All` to `AllClients` in every statistics call and in `Seed`, `Seed` creating its groups through `NewGroup`, and a thinner `Client` helper.

`Client` keeps its signature so `Seed`'s calls to it do not change. It calls `NewClient(host, "10.0.0." + n, group, "corp")` and then sets the fields these tests depend on: `CurrentLogonUser` as "user" plus the digit, `MbaeVersion` and `DatabaseVersion`. The per-user assertions such as "user2=1", the MBAE counts and the database-version counts therefore keep their inputs. The shared builder has to accept a subnet mask as well, because the group tests pass one.

The inputs that do change are the ones I'm not setting here. The MAC becomes "MAC-" plus the host name, the client version becomes "1.0" instead of "3.0", `IsDomainOrWorkgroup` becomes true, and `MbamVersion` becomes "1.0" where it was unset before. I need to check that none of the statistics queries read these. `MbamVersion` is the one I'm least sure of, because `GetClientPMStatistics` and its by-date form expect specific Enabled/Disabled/Unknown splits, and I don't yet know which column that count uses. If it does use `MbamVersion`, I'll override it in `Client` rather than change the expected values. MAC uniqueness still holds because host names differ.

Elsewhere, the group tests reorder their `Client` parameters so the group comes third, matching `NewClient`, and their call sites need updating. The client tests lose their local `NewClient`, `Register` and `Audit`. The shared reader asks `GetAdminLogList` for a null filter with 0 rows instead of an empty filter with 50 rows, and I still need to check that the facade reads these as "no filter" and "no page limit". Its summary says newest first, but the only use I'm replacing is a `Contains` check, so order doesn't matter there.

There is nothing new to assert. The point is that every existing expectation in this class holds unchanged after the move: the top-10 lists, the command statistics, the daily and weekly detection buckets, the version, policy, PM, MBAE and group breakdowns, and the by-date snapshots taken after `DoClientStatistic`. If anything fails, the cause is a changed default in the shared builder, and the fix is to set that field in `Client`, not to edit the expected results.